The contest result slot view has accumulated clutter that makes it harder to read and maintain. Dictionaries are allocated and then immediately replaced, one method builds a lookup it never uses, a sprite goes through a needless temporary, and casts and fully qualified names add noise without changing anything. The surrounding contest code has similar small problems, such as misspelled names. The wanted outcome is a leaner, easier-to-follow slot view. Prize collection, bank balance updates, title progress bars and rank ribbons must behave exactly as they do now, with no visible or server-side difference.

The slot view loads a pet image into a 512 by 512 texture and cuts a 256 by 256 sprite out of it at x 256. When a prize is collected, it updates the coin text, marks the prize collected on the contest, and calls DBUserMgr.Instance.MutateServerBankBalance with coin and gem, both cast to int. It then works out title progress. To do that it builds a rankUpRequirement map from SettingMgr.Instance.TitleDict, clamps the next level between 1 and 8, and divides the old SP by the requirement to get a slider ratio. The pet-title-up handler does the same kind of ratio work for origValue and newValue.

Nothing here is broken. The code is just noisy. In three places a Dictionary<int, string> is created with new and then immediately overwritten with TitleDict, so that allocation is wasted on every call. In setRankRibbon the TitleDict lookup is never read at all, so I can drop it completely. The sprite is declared as null, assigned, and then copied into PetImage.sprite, when Sprite.Create can be assigned to it directly.

Each ratio casts both operands to float. Casting the numerator is enough, because C# then promotes the int denominator to float. The results stay identical, including the odd cases. A zero requirement still gives infinity, or NaN when the numerator is also zero, exactly as before, and the clamp that follows is unchanged. UnityEngine.Mathf.Clamp can be shortened to Mathf.Clamp, since the file already calls Mathf unqualified elsewhere.

The one edit I need to check carefully is dropping the (int) casts on coin and gem. That is only a pure cleanup if those values are already of a type that MutateServerBankBalance accepts with no loss. I will confirm how coin and gem are declared in that method and what the signature takes, so I do not quietly start calling a different overload or change the amounts sent to the server. If they turn out to be a wider type, the casts have to stay.

I am keeping the rest of the structure as it is. One option would be to pull the repeated rankUpRequirement-building loop into a shared helper. That would change more code than a tidy-up warrants, and it would mix refactoring with cleanup. The same goes for the hard-coded level cap of 8, which appears in several places. Neighbouring contest files get the same light treatment at the same time: typo fixes such as LastScrollPosition and contestMeta, a clearer flag name isAllVoteCountLoaded, the parameter stage instead of stages, and dropped redundant qualifiers. None of these should change behaviour. Because the renames touch fields and constructor parameters, I will search the project for any other references to the old names, including constructor calls that use named arguments.

Any check here should show that nothing observable changed. For a pet with known image data, the sprite rect and pivot should be the same. Collecting a prize should pass the same coin and gem amounts to the bank mutation. For given oldSp, maxSp and title levels, the collect slider should get the same origValue and newValue, including at level 8 where no further requirement exists. setRankRibbon should still show the translated "Title_" text for the level it is given.